Caption sequence rules cannot target ordinary "Common" blocks. When a rule's block media type is set to Common, matching treats it as "no block type given", so the rule never matches on block type. Blocks whose type lies above VJ are folded into Common, so they cannot be targeted either. I want a rule that names the plain block type to match those blocks. A rule that leaves the block type unset should keep ignoring it. Operators need this to caption regular programming differently from special block types, and today that distinction is impossible.

Today the player element stores an int `blockType`. Any block type above `BlockType.VJ` is folded into `BlockType.Common`. The sequence side uses `seq.BlockMediaType`, typed as `BlockType`, and checks it in three places. The scoring loop adds `BlkMediaType` to `value`. The config mask adds `BlkMediaType` to `seqCfg`. The match check adds it to `founded`. All three guard on `seq.BlockMediaType != BlockType.Common`, so Common does two jobs: it is a real block type, and it is the "not configured" sentinel. A rule that asks for Common blocks therefore never sets the block bit in `seqCfg` or `founded`. It behaves exactly like a rule with no block condition. The comment above the folding says as much.

The clean fix is to give the sequence setting its own enum, `BlockMediaType`, with a separate `UNDEFINED` member as the sentinel. The real members then mirror the block types. I could instead use a magic int such as -1, or make the property nullable. But the code already compares `(int)seq.BlockMediaType == elem.blockType`, so an enum whose real values line up numerically with `BlockType` keeps those comparisons unchanged. Only the three sentinel checks need to change. It also makes the config self-describing. The important constraint is that Common through VJ in the new enum must have the same integer values as in `BlockType`, and `UNDEFINED` must not collide with any of them. I need to verify that where the enum is declared.

While touching the player element, I also want `playingElem` typed as the `PlayingElem` enum rather than an int, so the two assignments drop their `(int)` casts. That means changing the field's declared type. I also need to check every reader of `playingElem` that currently compares it against an int or casts it.

Beyond this file, the sequence config class needs its property retyped. Whatever loads sequences from configuration or UI probably needs updating too. Default construction must yield `UNDEFINED`, not Common, or every rule silently gains a block condition. Existing saved configs are the tricky edge: a stored Common that used to mean "any block" would now mean "only Common blocks". I should look at how values are persisted and decide whether a migration is needed. I should also rewrite the folding comment so it no longer describes Common as "no block type".

Tests should pin down several things. A rule with block type Common matches an element from a Common block. It also matches one from a block whose type is above VJ, since that is folded. A rule with `UNDEFINED` contributes neither to `seqCfg` nor to `founded`, so it matches on its other criteria alone. A rule whose only criterion is `UNDEFINED` still fails the `founded != 0` check. A rule naming VJ does not match a Common block, and the reverse holds too. The scoring path should award the block bit for a Common match as well.